Replies read back over the serial link through `CommandSender` have no test proving that each device response reaches `ReceiveHandel` subscribers exactly once, as a hex string that decodes back to the device's text. This covers both plain-text commands and commands sent as hex. A reply that is delivered twice, split, or left undecoded would go unnoticed. I want an automated check against the gateway simulator over a real pseudo-terminal link. It should confirm one event per reply in order, and that open and close leave `IsOpen` in the right state.

The existing tests only exercise pure helpers like `GetBitValue` and `judgeNetSegment`. Nothing drives `CommandSender` end to end. `CommandSender` is a singleton that opens a named port and raises `ReceiveHandel` with what it reads, and its `Write` takes either text or a hex string with a flag. Without a device, the only way to check its receive path is to connect it to something that answers. The `GatewaySim` `Gateway` can serve a serial path, so I need two linked pseudo-terminals: the gateway serves one end and `CommandSender` opens the other. A small disposable helper that launches socat with two linked ptys, waits for both links, and cleans up afterwards keeps the test readable. Per that helper's note, `CommandSender` needs a pty shim preloaded to open such a port. That setup probably has to be handled where the test run is configured, and it still needs a look.

The test sends `AT+SN?` as text and a second command as hex. It waits for up to 200 polls of 10 ms for each reply, then sleeps another 200 ms so that a duplicate event would land in the list before the assertion. Comparing the whole list after `ConvertHexToString` pins down count, order, hex encoding and content together: the serial-number-plus-OK reply, then `+ERR:1`.

Because the sender is a shared singleton, I unsubscribe and `Close` in a `finally` so a failure doesn't leak handlers or an open port into other tests. I then assert `IsOpen` is false. The UDP port comes from `GetFirstAvailablePort(21000)` to avoid clashes.